The call statistics form touches its controls from a worker thread while it reloads data, which is not allowed for WinForms controls. When the end-of-update handler is called on the UI thread, the scroll reset is skipped. Loading should update controls only on the UI thread, the progress dialog should stay responsive, and the scroll reset should happen however the update is triggered.

Right now Execute runs on the worker thread and reads cbMode.SelectedItem and rebuilds rows directly. That is a cross-thread control access and can throw or misbehave. Form_OnUpdateEnded only posts m_oInvokeUpdateEnded through BeginInvoke when InvokeRequired is true. On the UI thread it does nothing, so scrolling is never turned back on. I add an else branch that calls Form_OnInvokeUpdateEnded directly, and I update its doc comment to match.

For Execute I use the usual self-marshalling guard: if InvokeRequired, Invoke Execute on the UI thread and return. Invoke is synchronous, so the worker still blocks until the load is done. The progress dialog's message loop pumps the call, so the dialog should still close at the right time. I probably need to check that the dialog is not modal in a way that deadlocks the Invoke. When Execute then calls Form_OnUpdateEnded, it is on the UI thread and takes the new direct path. A test should trigger a reload and confirm that no cross-thread exception occurs and that scrolling is turned back on afterwards.